When a caller passes an export folder without a trailing separator, the file name is glued onto the folder name and the file lands in the wrong place. Also, error line-number parsing can itself throw inside the catch and escape. Both should be fixed consistently across the export routines.

Today, when tcFilepath is given, lcFilepath is just the trimmed input, and the file name is later built by plain concatenation. A folder like "C:\exports" without a trailing separator therefore turns the prefix into part of the folder name, while the Directory.Exists check looks at the folder as given. Path.GetTempPath already ends with a separator, so only the given-path branch needs fixing. I trim any trailing Path.DirectorySeparatorChar and then append exactly one, so inputs with or without it, or with several, normalise the same way. An alternative is Path.Combine at each concatenation site, but appending the separator once at the source keeps every later join unchanged.

In the catch, Convert.ToInt32 parses everything after the 337 marker plus 6. If more frames follow, this throws from inside the catch and escapes. I parse only the first run of digits with Regex.Match. Tests should cover paths with and without a trailing separator and a multi-frame stack trace. The sibling export files need the same edits. A few of them also dispose moDataadapter in finally, and that should become null-safe.